Sports matches never award the crush achievements. This is because results for Sports mode are never processed the way Endless, Stock and Timed results are. Sports wins should be recorded like other modes, and the crush check (one player team against one CPU team, with a large score lead) should be able to fire.

Result handling switches on the game mode. The block that records the player's characters, works out playerWin and counts playerTeams runs only for Endless, Stock and Timed. A crush-achievement check inside that same block tests whether r.FullResults.mode.mode equals GameModeSetup.Mode.Sports. Because Sports never enters that case, the condition can never be true. The existing comment even admits this, so the achievement is unreachable. The fix is to add Sports as another case label that falls into the same block. I could move the Sports check into its own case, but then the player-win and team-counting logic would have to be duplicated. Falling through reuses it.

One side effect is that Sports results now also go through the character recording and win tracking in that block. I'll update the comment to state the real rule: one player team against one CPU team and a score lead above nine. I should probably check that Sports isn't already handled in a separate case elsewhere in the switch, since a duplicate label would not compile. A test should confirm that a Sports win with a lead of ten unlocks the achievement and a lead of nine does not. It should also confirm that results from the other modes are handled as before.